The VT100 failed-node retry in the collector service does not work as it should. Calling Start only sets the running flag, so the background processing thread never runs and failed VT100 nodes are never retried. When a failed node has since been removed, the retry pass can crash on the missing node. The summary log line's "Succeeded" count is also misleading. Start should actually begin processing. Removed nodes should be skipped with a warning. The summary should report how many retries really succeeded.

At present Start checks m_disposed, sets m_isRunning to true, and stops there. Its comment says it does not start the thread, so m_processThread never runs and the retry loop is dead code. I will start m_processThread right after setting the flag and fix the comment. A Thread can only be started once, so calling Start twice would probably throw. I still need to check whether anything guards against that, and whether Stop or Dispose expect the thread to be alive.

In the retry pass, each entry in m_failedNodes is looked up with collector.NodeMgr.GetNode(nodeInfo.NodeID). The result is then dereferenced with no null check. If a node has been deleted since it failed, that lookup probably returns null and the check on VT100ConnectionString throws. The else branch has the same problem, because its warning logs node.Id. I will add a null check before the connection-string test. The warning will log nodeInfo.NodeID, which is always available, so a deleted node and a node that is no longer programmed for VT100 both land in the warning branch.

The summary currently reports success as m_failedNodes.Count minus failedNodes.Count. That counts nodes skipped through the else branch as successes even though nothing was processed. I will keep a local counter and increment it only after vt100Agent.Process() returns without throwing, then log that counter. Tests should cover three cases. Start should cause the thread to run. A node id that no longer resolves should produce a warning instead of an exception. A mix of success, failure and skipped nodes should yield a Succeeded count equal to the nodes that actually processed.